GameModeData has a few spots that are harder to read than they should be. In LoadFromString the split save string is called mapData, though it also holds the version and unlock flag. GetDisplayName and GetMapIndex copy a value into a temporary only to return it. Tidy these so the code says what it does, with behaviour unchanged.

LoadFromString splits the loaded string on separator. It parses the first entry as the version and reads the second as the unlock flag, comparing it to "1". After that it walks the rest in pairs from index 2, and for each ID found in mapsByID it passes the next entry and the version to that map's Load. Since the array holds header fields as well as map pairs, I'm renaming it to fields. The indexing, the step of 2 and the ContainsKey guard stay exactly as they are. One odd case is a trailing ID with no value: fields[i+1] would then go out of bounds. That is how it behaves today, and fixing it belongs in a separate change.

GetDisplayName and GetMapIndex each store a value in a local and return it on the next line. I'll return modeName and the Array.IndexOf result directly. That keeps -1 for a missing map, so callers see no difference. Other UI classes are getting the same cleanup. No test needs to change; a round-trip check on LoadFromString would show the parsing is the same.